Releasing the rotate or push key currently affects every draggable piece in the tutorial and the main game, not just the one being held, so pieces the player never touched can be handed back to physics. Only the piece actually being dragged should react. Also, the tutorial lets the push key move pieces in stages where pushing has not been introduced yet; it should only work in stages 3, 4 and 5.

In Update, each TutorialClickDrag checks Input.GetKeyUp(rotateKey) or Input.GetKeyUp(pushKey) and calls OnMouseUp unconditionally. Since every piece runs its own Update, one key release makes all pieces run OnMouseUp. This probably changes their Rigidbody state even though they were never grabbed, for example a piece that should stay kinematic. I will add a per-instance dragged flag. OnMouseDrag sets it, and Update clears it after the key-release check. The comment there says Update runs before OnMouseDrag in a frame, so during the check the flag holds whether this piece was dragged in the previous frame, and that frame is the one that counts when a key comes up. Comparing against the mouse-down target would also work, but Unity already calls OnMouseDrag only on the held object, so a flag is simpler. DragPhysicsObject has the same key-release logic and needs the same fix.

The push branch has a grouping bug. Its condition is Input.GetKey(pushKey) OR (scroll and stage 3/4/5), so holding the push key skips the stage gate. I will move the parentheses so that both the key and scrolling require stage 3, 4 or 5. A test should press and release Space, including with LeftShift, while no piece is being dragged, and then check that an untouched piece's Rigidbody stays kinematic while the earlier piece stays non-kinematic.